Two eRacun signing tests each repeat the same block that loads the signed XML, registers the ds and XAdES namespaces and checks the enveloped signature. The duplicates have already drifted in how they find the Signature element. One shared check should cover both tests, so future fixes land in one place.

Today this test loads the signed output into an XmlDocument with PreserveWhitespace, builds a namespace manager with ds and xds (XAdES 1.1.1), finds ds:Signature under the document element, and asserts SignedXml.CheckSignature. The other test does the same, except it selects "/Racun/ds:Signature". Both then query XAdES nodes, so they need the document and the manager back, not just a pass or fail. I'll put a static helper in TestFiles that takes the signed string, hands the document out through an out parameter and returns the namespace manager. That fits how the callers already use doc and ns.

I'll use the document-element lookup this test already has. It is more general than the /Racun path, and for the other test, whose root is Racun, it should find the same element. TestFiles needs the System.Xml and System.Security.Cryptography.Xml usings. The tests themselves keep their later asserts on CertDigest unchanged; the helper still checks that the signature verifies, and those asserts check that the cert digest matches.